In the worker-process response check, the local variable that holds the error text is named `make`, which says nothing about what it holds. Rename it so the code reads clearly. Logged warnings, thrown exceptions and behaviour must stay exactly as they are.

In CheckResponseError_internal there are two error branches that build a string, log it at Warning level with LOG_BEGIN prepended, and then throw an Exception with the same text. The first branch fires when the line read back is null or empty and reports "Worker process exited unexpectedly". The second reports "Unexpected response from worker process: " plus the line, unless IgnoreUnexpectedLines is set, in which case the loop continues. In both branches the string lives in a local called `make`, which is unclear and reads like a verb. I'll rename it to `message` in each branch, since both the log call and the exception use it.

Each declaration is scoped to its own if-block, so renaming both introduces no clash. The sibling class has the same two branches and gets the same rename. Its empty-response branch also requires Process.HasExited, and I'm leaving that condition alone. The other identifier cleanups going in alongside this one are similar renames. Nothing observable changes, so a test only needs to confirm that the logged and thrown texts stay identical.